The access profile wizard is marked for the NYCE philosophy (one view model for Desktop), so a FocusPro locking plan doesn't get it. FocusPro users need the wizard to give a chosen or newly created profile to keys, and saving must hand the keys' jobs on.

Today EditSinglePermissionsView carries PhilosophySpecific(Philosophy.NYCE), like its sibling views and the wizard view model. AssignMediaViewModel is tagged Desktop. Philosophy-specific registration probably keys off this attribute, so under FocusPro these types are probably never picked up. For this view the fix is to retag it FocusPro rather than add FocusPro next to NYCE. Whether the attribute even allows more than one philosophy still needs a look, and the other views and the view model are being retagged FocusPro the same way. The using for Common.Resources appears unused in this file, so I drop it.

Other parts have to move with it. The step views that are missing get added, also tagged FocusPro. AssignMediaViewModel gets an OnEndEdit that sends AccessProfileAssignMediaRequest to the command bus before the unit of work saves, and it fails the save when the response is a failure. Tests should pin down three things: assigning a profile to a key, that saving sends the jobs, and that a key without enough free blocks for the profile's blocks is refused.